The construction-parameter wrappers for actuators (identification, mute, gain, int8 and others) do not build cleanly against the current native binding layer. Their public and protected signatures expose native struct pointer types that outside code should not see, and the name they use for those types no longer resolves. They are also marked serializable but cannot be deserialized the way their base classes expect. One file also declares an assembly attribute class unrelated to the wrapper it holds. The wrappers should compile, keep native types out of their public contract, and take part in serialization like their bases.

Today OcaIdentificationActuatorConstructionParameters refers to every native type through the Cpp prefix: Cpp.OcaIdentificationActuatorConstructionParameters, Cpp.OcaRootConstructionParameters, and the static ctor, ctor_47 entry points. Its copy-from-pointer constructor is protected and takes a Cpp.OcaIdentificationActuatorConstructionParameters*. It allocates 64 bytes with CXX_new.operator_new_ and runs the native copy constructor into that block, so the wrapper owns its own copy. The class also declares a public implicit operator to that native pointer type and a public explicit operator from it. At the bottom of the file sits a separate namespace, vc.cppcli.attributes.ar, holding an internal CppInlineNamespaceAttribute that has nothing to do with this wrapper.

The native structs live in the global namespace. The Cpp qualifier is the part that has stopped resolving, so every reference has to use global:: to be unambiguous. There is also a visibility problem. The native structs are probably not public, so a protected constructor on a public class and public conversion operators that take or return their pointers expose a less-accessible type in a more-accessible signature. The compiler rejects that. I want the native types kept out of anything a consumer of the assembly can see.

For the constructor I use private protected. Derived wrappers inside this assembly still reach it. The gain and int8 classes show that the hierarchy chains through the same pattern, and nothing outside can name it. For the operators I considered making them internal. But they are user-defined conversions on a public type, and dropping them from the public surface would break callers that pass the wrapper where a raw pointer is expected. So I keep them public and change the pointer side to void*. The implicit operator still casts Native to the concrete native type before the value widens to void*. The explicit operator casts the incoming void* back to the native pointer and hands it to the private protected constructor, so it keeps returning a fresh owned copy rather than aliasing the argument.

The class is [Serializable] and derives from OcaActuatorConstructionParameters, which plainly has a (SerializationInfo, StreamingContext) constructor, since I can chain to it. Without a matching protected constructor here, deserializing this type through the ISerializable path fails because the runtime looks for that constructor on the most-derived type. I add one that just forwards to base, because this class holds no managed state of its own. The same constructor has to go into the mute, gain and int8 wrappers and the other siblings, along with the global:: and accessibility changes. Otherwise the build and the serialization behaviour stay uneven across the family.

The stray CppInlineNamespaceAttribute goes out of this file. It is an assembly-level marker with AllowMultiple and no state, and it does not belong with one wrapper class. I still need to check whether another file declares it, or whether anything in the project applies it. If something does rely on it, it should live in one shared place rather than be dropped.

The change leaves some edges as they are. Converting a null wrapper to void* still dereferences value.Native. The explicit operator now accepts any void*, so the caller must pass the right native type. A test should confirm the project builds with no accessibility errors. It should round-trip an instance through serialization and get an equal object back. It should also convert a wrapper to void* and back with the explicit operator and check that the result holds a distinct native block whose values match the source.